Two test classes each carry their own private helper for clicking a button by caption, and the copies disagree. One trims the caption and takes the first match. The other compares the raw text and demands exactly one. Button clicks should be found and matched the same way in every test.

The test class for AttendanceType has a Click helper that trims TextContent and uses First. That quietly picks one button even when the scope holds two with the same caption. The AttendanceRegister tests have their own Click, which uses Single but compares TextContent untrimmed, so whitespace around a caption makes it fail. Both run the query inside cut.InvokeAsync and take a scope delegate, so rows are looked up again after each re-render.

I am moving one generic Click<TComponent> into the shared test base class, constrained to IComponent, and deleting both private copies. It trims the caption and uses Single, so an ambiguous scope fails loudly instead of clicking whichever button comes first. Existing AttendanceType tests whose scope holds more than one matching button will now throw, so those tests still need a look. The file needs the System.Linq, AngleSharp.Dom and Components usings.